When a drug-stock analysis screen opens, the "loading" wait text disappears almost at once, even though the data is still being fetched. Users see an empty, idle-looking grid. The wait message should stay up until the first data load actually finishes.

Right now InitializeData sets things up and then calls OnCommandRefresh(null). The finally block clears Model.WaitMessage unconditionally. The existing comment already says why that's wrong: the refresh returns at its first await. So the finally runs while the query is still in flight and wipes the indicator the user should be seeing. The refresh clears the wait text itself once data is loaded, so clearing it again here is redundant and early.

I'll keep a local flag that is set just before OnCommandRefresh is called. The finally then clears WaitMessage only when the refresh never started, for example when loading users throws. I don't want to drop the finally clear entirely, because an early failure would leave the wait text stuck. Making InitializeData await the refresh isn't an option either, since OnCommandRefresh is async void. The other fragments with the same pattern need the identical fix. A test should check that WaitMessage stays set after InitializeData returns while the refresh is pending, and that it is cleared when initialization fails before the refresh starts. I should probably also confirm that the refresh clears the message on its own error paths.